Two driver flows in the mobile app have no end-to-end coverage. The dispatch-driver test opens the add-dispatch page directly with a hand-built dispatch, so it never checks that the My Loads card for an upcoming load opens that page with its existing dispatch. Nothing checks that a delivered load's details page offers "Rate your experience" once the driver returns from the start move page, or that tapping it opens the rating page. Both flows should run through the screens a driver uses, so a break in either one fails a test.

The current test for keeping a dispatched driver builds a `DispatchDetailModel` for order 100001 itself. It navigates straight to "AddDispatchPage" with the "Dispatch Buy Now", "TripID" and "loadId" parameters it has assembled, then picks "Lin Wu" and checks that the server's load for L-100001 now carries that driver. That proves the page saves a driver. It says nothing about how a driver reaches the page in practice. If the My Loads card passed the wrong parameters, or did not flag that a dispatch already exists, this test would still pass.

I want the test to start from My Loads instead. It opens the app, waits for `AssignedLoadsPageViewModel.AssignedMoves` to contain the card whose `displayNumber` is "100001", and asserts `IsDispatchDetailsAdded` on it. It then executes the card's `AddOrEditDispatchCommand` and waits until `Screen.TopPage` is an `AddDispatchPage`. I take the dispatch from the page's view model (`drivers.Dispatch`) rather than constructing one. The later `Assert.Equal("Lin Wu", dispatch.Name)` then checks the object the page was actually handed. The server check on L-100001 stays as it is. I probably need to confirm that the seed data gives order 100001 an existing dispatch, or the `IsDispatchDetailsAdded` assertion will fail for a data reason rather than a code reason.

The second flow is the rating. On `MoveDetailsPageViewModel`, `ShowRateYourExperienceBtn` should be false when a delivered load's details first open. It should become true once the start move page hands control back. The delivered load in the seed data belongs to a different user, "towner" on carrier 2-2-C200, load L-100003. So the test signs that user in through `BriralixOAuth2Client`, saves the credentials, and sets `AppConfiguration.CarrierCode`. It fetches the move from the brokerage service and navigates to "MoveDetailsPage" with the loadId, Completed inner tab, MyLoads main tab and the move itself. It waits for `PresentationModel` to load and asserts that the button is hidden.

I won't drive the whole start move page for this test. I'll call `OnNavigatedTo` with the parameters that page hands back on closing: the "StartMovePage" key and a "checkcall" `CheckCallMessage`. That keeps the test on the contract between the two pages and avoids the check-call UI. I still need to look at what the start move page really passes back, so the simulated parameters don't drift from the real ones.

The test should pin down three things: the button starts hidden, it appears after the return, and `RateYourExperienceCommand` pushes a `RateYourExperiencePage` onto `PopupNavigation.Instance.PopupStack`. Afterwards I pop all popups so a leftover one does not leak into later tests. The carrier code is changed here as well. Other tests probably set their own carrier code, but that is worth checking.